The `Site.Register` test helper takes an optional email argument, but the only caller that sets it passes the same address the helper already uses by default. The helper should drop the unused option, so tests always register with user + "@example.test" and read more simply.

Right now `Register` takes an optional `email`. It fills the `$Email` field with that value, or with `user + "@example.test"` when the value is null. The one caller that passes it is `PasswordRecoveryMailsANewPasswordThatLogsIn` in `AccountTests`, and it passes exactly `user + "@example.test"`, which matches the fallback. So the parameter does nothing, and it suggests a test can pick another address when none needs to. I'm removing the parameter and always writing the fixed address, rather than keeping the option "just in case".

Since the signature changes, every caller using the named `email:` argument has to change or it won't compile. The recovery test becomes a plain `Site.Register(user)`, and other callers still need a search to confirm none pass an email. That test reads mail from a directory after registering. Its behaviour is probably unchanged because the address is the same, so it still pins down that the reset mail goes to the registered address and the new password logs in.